The search result lists and the "more" pages (goods, users, announcements, posts and forum bars) are only tested with short result sets. With those, every row fits on screen. Real searches can return many more results than one screen holds. The tests do not check that a user can scroll to the later results and then back to the first ones, or that a list keeps its place after opening an entry and returning. Long lists need to be reliable in both directions, because a list that stops early or cannot return to its top breaks search for heavy users.

Today the tests seed only a few results. The goods test adds 18 items and, after one drag of `UIViewSearchMoreGoodsPanel.ScrollView`, expects every seeded name among the `UIViewSearchGoodsItem` title labels. The users test relies on the default data and expects all matching users to be rendered. The announcements test seeds 20 articles and expects all 20 after one drag. These assertions only hold while the whole result set is on screen at once. So they say nothing about lists longer than the rendered window, or about scrolling back.

I want each list seeded past its window, and the tests should pin down what the user sees. For goods I raise the seed to 25. After the first drag only the first 20 should be visible, so I compare against `goods.Take(20)`. After tapping an item and going `back`, a further drag up should bring `goods[20]` into view, and a drag down should bring `goods[0]` back. For users I add 21 users whose names match the search. The first screen should hold `users.Take(15)`. After returning from `UIViewOtherUserInfo`, two drags up should reach `users[20]` and one drag down should reach `users[0]`. Announcements go to 25. A drag up should reach `titles[20]`, and a drag down should leave `titles.Take(20)` in the panel. That fits the existing test name about fifteen per page followed by the next page.

For posts and bars I use search terms that only the seeded rows match. That keeps the existing assertions about the default data untouched. I seed 20 old posts titled "旧帖" with large `MinutesAgo` values and search for that term through `dongtaiTop`. After a drag up, "旧帖15" should be visible, and after a drag down, "旧帖0" should be back. I am relying on the list being newest-first, so that post 0 comes first; that ordering probably holds but I should confirm it. For bars I seed 25 "测试吧" entries and open them through `OnSearchBar`. Two drags up should reach "测试吧20", and a drag down should return to "测试吧0".

The label scan has to be scoped, because other panels stay in the `show` output. For goods I cut the text before `UIViewSearchPanel#1`. For bars, and for the announcements check after the drag down, I start from the more-panel's own marker. Otherwise a title rendered elsewhere could satisfy `Assert.Contains` by accident. Navigation back into each list also has to be right. For the bar case that means `OnClickReturnHandler` on the info panel and then `OnReturnClickHandler` on the more panel, before searching again.

I prefer `Assert.Contains` for a single far item and a single first item over asserting exact visible ranges after the extra drags. The exact range after two drags depends on scroll distance and row height, which the tests should not encode. Exact `Take(n)` equality stays only on the first screen, after the first drag, and after the announcements' drag back down, where the window size is the behaviour I want to fix in place. The case that matters most is returning from a detail screen. The list must still be scrollable past its first window without being reloaded from the top. That is why the goods and users tests scroll further after coming back.

The feed tests in the neighbouring file need the same treatment, so the following and hot feeds are seeded with 25 posts each. Their checks become `Take(20)`, plus a scroll to index 20 and back to index 0, so all the lists are held to one rule.